The key collection's methods for adding a key and for setting its restrictions now expect extra arguments. Because of this, the system tray IPC service no longer builds against them. Temporary key creation and restriction updates through IPC should build again and behave exactly as they did before.

Right now `CreateTemporaryKey` generates a key with `SectorEncryptionProvider`, adds it to `Keys` with a null `Restriction[]`, and returns a `SecretSerializerProtected` copy under `SecretProtection.LocalMachine`. `SetKeyRestrictions` passes the restrictions straight to `Keys.SetRestrictions`. The signatures of `Keys.Add` and `Keys.SetRestrictions` have gained parameters: two more for `Add` and one more for `SetRestrictions`. These calls therefore no longer match. This service has nothing meaningful to supply for the new values, so the least surprising fix is to pass null for each one. That keeps the old semantics, much as the existing null restriction array already means "none".

I keep the explicit `(Restriction[])` cast so the `Add` call still resolves to the same overload. I still need to check that the key store treats null for the new arguments as "not specified" and does not throw. `PersistKey` and any other callers of these methods probably need the same treatment. A test should create a temporary key, read it back through `GetKey`, then set restrictions on it, and confirm that both calls succeed with the default behaviour.